The cauldron code has some verbose spots that make it harder to read than it should be. A throwaway temporary stack is built only to look up a liquid's litre conversion. Brewing-sequence entries are written with the fully spelled-out value-tuple type, both when a step finishes and when the sequence is loaded from saved data. This is a readability cleanup only. Brewing, saving and loading must behave exactly as they do now.

In the liquid-cache refresh, the code puts a one-item stack of the collectible into a local, tmp. It then passes tmp to BlockLiquidContainerBase.GetContainableProps to read ItemsPerLitre, falling back to 1. The local has no other use, so I can build the stack inline. The early-return guard and the rest of the cache update stay as they are. Seq holds (AssetLocation, int) pairs. There are two places that add to it with new System.ValueTuple<AssetLocation, int>(...): one where a finished herb step records CurCode and the herb's stack size, and one in the tree-attribute loader that parses "code*count" chunks. C# tuple literal syntax builds the same ValueTuple, so the element types and order carry over and Seq's declared type needs no change. I am keeping the loader's parsing as it is: the LastIndexOf('*') split, the star > 0 check and int.TryParse.

Nothing here changes behaviour. The other files in the same cleanup only rename a local and replace literal slot indices and constants in the GUI, and the GUI replacements read those values from BECauldron. A good test saves a cauldron mid-brew with several recorded herb steps, reloads it, and checks that the codes and counts in the sequence match in order. It should also check that a liquid without containable props still gets ItemsPerLitre of 1.